Markets that leave the game are never freed. Each market subscribes to the static database-change event, which keeps it reachable, so its finalizer never runs, the database connection stays open, and the stale market still reacts to later database changes. Daily news at the open also has two faults. Industry-wide news is raised only against a single stock, when the whole industry group should be affected. The mission's stocks, meant to be taken in random order, always come out in the same order.

MarketDataContainer's finalizer disconnects dbConnector and unsubscribes OnDatabaseChange from DBFactory. But DBFactory.OnDatabaseChange is static, and its delegate holds the container, so the finalizer never runs. I can't rely on it. I'll add an explicit method that does the same work: disconnect if dbConnector is set, set it to null, and unsubscribe. Nulling the connector is fine because the connection opens again on its next use. The finalizer stays as it is. It runs on another thread and leaves the connection alone, so calling the new method first does no harm. The method only helps if it is called. MarketController has to call it for every market in OnDestroy, and for the single market it drops when a session is removed. A test should count the MarketDataContainer targets in the event's invocation list. There should be one after the open, none after returning to the main scene, and one again after starting a new game.

In the daily news loop, every event goes to market.RaiseNewsEvent with its StockID. RaiseAllNews already treats an empty IndustryID as single-stock news and anything else as group news. I'll mirror that here and send group news to RaiseNewsEventForGroup with the IndustryID.

The shuffle comparator returns 1 - 2 * UnityEngine.Random.Range(0, 1). The integer overload excludes its upper bound, so the call always returns 0 and the comparator always says 1. The order is never random. Changing the bound to 2 gives ±1 at random. A test should check that the mission's stocks don't always come in the same order.